Connecting again or disconnecting `Game` fails on modern .NET, where `Thread.Abort` throws PlatformNotSupportedException. The network pump thread must still stop cleanly and be joined on both paths, so that tests can connect and disconnect repeatedly in one process.

Right now, both the connect path and `Disconnect` stop the background pump by calling `oThread.Abort()` and then `Join()`. `Update` loops forever with `while (true)`. On .NET Core and later, `Abort` throws, so tearing the game down between tests fails. The pump therefore has to notice on its own that it should stop.

I could add a separate volatile stop flag. But `oThread` already names the thread that owns the pump. I'll make `Update` loop only while `oThread == Thread.CurrentThread`. The stop path takes a local copy of the thread, sets `oThread` to null, and then joins the copy. On connect, a new thread is created right after the join, so the old thread must be gone before `oThread` is reassigned. Otherwise it could miss the null.

There is one edge case. If the pump is blocked inside an iteration, for example in the dequeue or the service call, the join waits for that iteration to finish. I should check that `DeOpCustomData` doesn't block forever. Tests should run connect, disconnect and connect again, and confirm that `Disconnect` returns.